The tool edit view's public names say the wrong thing. Its constructor takes a string called EventName that is stored as ToolName, and a Guid called VehicleID. In practice the string travels as the vehicle name when the part record is saved, and the Guid identifies the tool. LoadTool's parameter is also called vehicleid. Anyone creating or reloading the view has to read its body to know what to pass. The names and the summary comment should say what the values are. Behaviour must not change.

Today EditView's constructor stores its first argument in the public ToolName property. It builds ToolObject as new Tool(VehicleID, ToolName) and makes that the DataContext. LoadTool forwards its Guid to ToolObject.SortToolData together with ToolName. On save, ToolName goes as the third argument of PartsData.UpdatePartRecord, right after ToolObject.Id and ToolObject.Name, so it is probably the owning vehicle's name rather than the tool's. The Guid is the Tool's id, which GetToolId hands back. The names EventName, VehicleID, vehicleid and ToolName all misdescribe their data, and so does the summary comment.

I will rename only. The parameters become vehicleName and toolId, the property becomes VehicleName, and LoadTool takes toolId. I will keep the parameter order, so positional callers compile and pass the same values as before. I will not reorder the parameters to fit a "tool, vehicle" reading, because that would silently swap arguments at every call site. Every value still reaches Tool, SortToolData and UpdatePartRecord in the same position. I will rewrite the summary comment to match.

Renaming a public property is a breaking change. I still need to check callers and any XAML that refers to ToolName, and any call sites that use named arguments such as EventName: or VehicleID:. Bindings inside the view go through ToolObject, so they should not be affected. A test should construct the view with a known name and Guid and check that GetToolId returns the Guid. It should also check that saving passes the name as the third argument to UpdatePartRecord, so the behaviour is pinned down as unchanged.